The ScrollEvents component, which drives the two-button swipe carousel, is hard to read. It casts values that already convert on their own and ends coroutines with `yield break` statements that do nothing. It copies an index into a second local just to use it once, and it initialises a `Vector2` field from `Vector3.zero`. It also declares a local and assigns it on the next line, and fully qualifies `UnityEngine.Input`. I want this script cleaned up so it reads like ordinary hand-written Unity code. Swiping, button scaling, switching and touch handling must behave exactly as they do now.

The script keeps a `touchAreaSize` and a `buttonScreenPosition`. It computes them from four corner transforms projected through `UICamera.mainCamera`, or later from `OuterSprite`'s width and height. It then moves and scales two buttons as the finger drags, and swaps which one is current. None of that logic is wrong. The problem is noise that makes it look suspicious. `touchAreaSize` is declared `Vector2` but initialised with `Vector3.zero`, which compiles only through the implicit conversion. `buttonScreenPosition` is assigned through explicit `(Vector2)` casts of values that already convert implicitly. `OuterSprite.width` and `height` are cast to `float`, although they are probably ints that widen without a cast.

The index handling follows one pattern in three places. In the update path, the drag method and the switch method, the code works out `newIndex` from `currentIndex` with an if/else. It then copies the result into `index` or `otherIndex` and uses only the copy. I am dropping the copies and using the computed variable directly. In the drag method, the variable that holds the non-current button reads better named `otherIndex` from the start, so I am renaming the computed variable to that. In `ButtonScale`, `scale` is declared and then assigned on the following line, and a single initialising declaration says the same thing.

The trailing `yield break` statements can go. A coroutine ends when control reaches the end of the method anyway. In `WaitOneFraine` there is a `yield return new WaitForEndOfFrame()` before it, so the method stays an iterator. The method that sets up the corner positions and resets `Buttons[0]` also ends with `yield break`. I need to confirm it has a `yield return` earlier in its body. If that `yield break` were its only yield statement, removing it would stop the method from being an iterator and it would no longer compile as an `IEnumerator`.

For `CheeckTouches` I am using `Input.touches` instead of `UnityEngine.Input.touches`. That is correct only if nothing else in scope is named `Input`, such as a project class or a using alias in this partial class's other files. That still needs a check before I rely on the short name. I am leaving the method names `CheeckTouches` and `WaitOneFraine` alone even though they are misspelled. Other code or coroutine start calls may refer to them by name, and renaming is outside a no-behaviour-change cleanup. I am also not touching the `Debug.Log` calls.

Edge cases are mostly about conversions staying identical. `Vector3` to `Vector2` drops the z component whether the cast is explicit or implicit. This holds for the midpoint of `screenTopLeft` and `screenBottomRight` and for the `WorldToScreenPoint` result. Int to float for the sprite size is exact for any realistic pixel size. The index selection still yields 1 when `currentIndex` is 0 and 0 otherwise. The same button is still activated, offset by 100 on x from the current one, and made current. In the update path the same button is still deactivated after the current one is re-centred.

Since nothing should change behaviourally, a test should pin down the observable results. After initialisation, `buttonScreenPosition` equals the projected midpoint of the corners, and `touchAreaSize` equals the sprite's dimensions after one frame. A drag past 2 units on the current button scales it to `1 - |x/200|`. A switch activates the other button at the current position plus 100 on x and updates `currentIndex`. Beyond that, the project compiling cleanly is the main check, because the `yield break` and `Input` edits are where a mistake would show up.